The plane grid is built off-centre. Tile positions run from minus half the grid width up to one tile short of plus half, so the whole grid sits half a tile down and left of the origin. I want the tiles laid out symmetrically around the origin on both axes.

Each tile is placed at i - dx, j - dy, where dx and dy are half the grid width and height (xblock * xnum / 2, with xnum at 1). Per the existing comment, indexes 0 to 9 land on -5 to 4. The midpoint is -0.5, not 0. The cause is that the positions are tile centres, but dx measures from edge to edge. The fix is to shift every position by half a tile, so 0 to 9 become -4.5 to 4.5.

I could instead compute dx as (xblock - 1) / 2, which gives the same result. I prefer to keep dx meaning half the grid size and add 0.5 at the point where the position is built. The comment should explain where the half tile comes in.

The 0.5 assumes unit spacing. The position uses i directly, not i * xnum, so if xnum ever changes, both the spacing and this offset would need revisiting. Odd counts also work: nine tiles give -4 to 4. rel_pos keeps the raw indexes, which makePlane probably relies on, so it stays as it is.

A test should check that, for several grid sizes, the first and last tiles are mirror images and the mean position is zero.